For the dinosaur and eagle bosses, which choose their actions off line because their room actions are not served yet, nothing checks that they actually hurt the player. I want coverage showing that each boss reaches the player's Hit body and takes life, so a broken attack path gets caught.

The existing boss tests in Boss0405Tests cover served bosses, such as Boss05 charging and firing its mortar. The dinosaur and eagle are probably not covered in the same way, because they decide their own actions locally rather than having them served in a room. The gap is an end-to-end check that, starting from the player's spawn, the boss closes in and one of its own attack colliders or bullets lands on the player's Hit body and takes life. The helpers BossFight.Start and BossAttack.Hitter appear to already exist for this, though I still need to confirm how they behave.

Both bosses share the same shape, so a single Theory with InlineData for each (boss type, mission type, level, attack name) avoids writing two duplicate Facts. The mission enum is spelled Dinaour, and I must use it as spelled. The assertion should name the specific attack, AttackHitBody for the dinosaur and AttackHitDive for the eagle. The limit of 60 passed to Hitter needs checking before I rely on it.